Copying a System.Drawing.Bitmap into a WPF WriteableBitmap with CopyBitmapToWriteableBitmap fails with an ArgumentException for some images. It happens when the bitmap's rows are padded, so the stride is wider than width times bytes per pixel. The buffer size handed to the write does not cover the padded rows. It should describe the locked pixel data correctly, so that any padded bitmap of matching dimensions copies without error. When a real mismatch does happen, the trace output should report the size that was actually used, so the failure can be diagnosed.

Right now CopyBitmapToWriteableBitmap locks the whole bitmap with its own pixel format. It then calls WritePixels with the source pointer Scan0 and the stride from bitmapdata.Stride. The buffer size it passes, though, is bitmap.Width * bitmap.Height * bytesPerPixel, which assumes tightly packed rows. GDI+ rows are usually aligned, so Stride can exceed Width * bytesPerPixel. In that case WritePixels checks the buffer size against the stride and row count, finds the declared buffer too small, and throws. The doc comment even admits this happens.

The locked region really spans Stride * Height bytes, so that is the honest size to pass. I could instead copy the rows into a packed array and pass a tight stride. That means an extra allocation and copy for no benefit, since WritePixels already knows how to walk a padded source when given its stride. I'll keep the existing catch, which logs and rethrows. Its sizing message has to change to report Stride * Height, or the log would describe a number that wasn't used. I'll still print bytesPerPixel, since a format mismatch with the target is still worth seeing. I'll also update the summary comment.

Edge cases: a bottom-up bitmap can give a negative Stride from LockBits. Stride * Height would then be negative, and this path probably still fails. It needs a look, though it isn't the reported problem. Width mismatches between bitmap and writeableBitmap still throw, which is intended. A test should take a bitmap whose width makes the stride padded, for example a 24bpp image with an odd width. It should copy it into a matching WriteableBitmap without an exception and with the pixels intact. It should also confirm that an unpadded width still works.